The filesystem buffer's backlog total drifts downward when a memory-buffered input reuses its current chunk. The size of that chunk is subtracted even though memory inputs never add theirs back. The backlog total should change only for filesystem-buffered inputs, so it stays an accurate measure.

Right now, when `_memoryBuffer.GetCurrentChunk(settings.Name)` returns an existing chunk, the code always calls `_fileSystemBuffer.SubstractBacklogTotalSize(chunk.Size)`. The comment explains the intent: Handle adds the size back after the next dump. That add-back only happens for filesystem inputs, though. For memory inputs the subtraction is never balanced. Every reuse pushes the total lower, possibly below zero, and anything that depends on it gets a skewed figure.

The fix is to guard the subtraction with a check on `settings.BufferType` against `BufferConstants.BufferTypes.FileSystem`. I'll leave the chunk reuse itself unconditional, and update the comment to say why memory inputs are skipped. I could move the accounting into Handle instead, but keeping the subtraction next to the reuse keeps the pairing easy to see. I should still confirm that Handle gates its add-back on the same buffer type. A test should reuse a chunk for a memory input and check that the backlog total doesn't change, then do the same for a filesystem input and check that the total drops by the chunk size.